SwitchSign casts the result of Tweener.ScaleTo to Tween before calling Start, in both the show animation and the hide coroutine. That cast clutters the code. The sign should keep its behaviour: elastic grow into view, back-in shrink on hide. The calls should read as plain, typed calls.

Right now Show sets the scale to 600 by 20 and starts a 0.7 second ELASTIC_OUT tween to 200 by 100. The hide coroutine rechecks shown, clears it, and starts a BACK_IN tween to 1000 by 0 over time. It then waits and hides the object only if nothing called Show during the wait. Both tweens wrap ScaleTo's result in a Tween cast. That is probably needed only because ScaleTo is declared with a looser return type. The same kind of cleanup is happening in StageMenu, which drops the as casts on GetCurrentWorld, stages and items.

I want to call Start straight on the ScaleTo result. This depends on Tweener.ScaleTo returning Tween, so its signature needs a look, along with any other callers that still cast it. A simple test would show and hide the sign and check that the final scales, the timing and the shown guard all behave as before.